Output function packages for keypad output devices get the wrong state number. The number is worked out from the configured output function count, but the package loop runs over a longer list that includes the keypad expansion. The state must be the count of the functions actually emitted plus 2. Otherwise states collide with or misplace the Bell Test slot.

Right now each output function package gets a state string of outputDevice.OutputFunctions.OutputFunctions.Count + 2. The comment explains this leaves count + 1 for the Bell Test, so 4 functions give state "6". The loop that builds these packages iterates a local `functions` list. That list probably holds the exploded set, with the keypad expansion added. When the expansion adds entries, the configured count is smaller than the number of packages written. The state then points below the real range, and the Bell Test slot at count + 1 can land on a real function.

The fix is to base the number on `functions.Count`, the list being looped over. I'll also rewrite the comment, because it currently says in plain words to use the configured list and not the exploded one. For devices with no expansion the two counts should match, so nothing changes for them. That is worth checking where `functions` is built. A test should build a keypad device whose expansion grows the list and assert that the state equals the expanded count plus 2. A second test should confirm that a plain device still gets its configured count plus 2.